When an account alert opens over a panel (for example, after confirming an invalid email edit), the dark background behind the alert is supposed to sit in front of the open panel, so that the panel is dimmed and cannot be tapped. Right now the extra push toward the camera has no effect, and the dimmer may not lie in front of the panel as intended. The dimmer should reliably sit in front of the panel it covers, in both places where an alert background is created.

In both alert paths of AccountLoginModel, the code instantiates backGround and takes its world position. It subtracts 10 from z and writes that back. Only then does it parent the object under MenuHandler.instance and assign localPosition to (0, 0, transform.localPosition.z - 40). Assigning localPosition replaces the position completely, so the world-space -10 nudge is thrown away every time. The first path also fetches the AccountsPanelScript before parenting, but the order of that call does not matter. The bug is only about when the nudge is applied. Because of it, the dimmer's depth rests on the -40 local offset alone. That probably does not keep it in front of the panel.

The smallest fix is to keep the same three steps in a new order: parent, set localPosition, then read the world position, subtract 10 from z and write it back. I could fold the nudge into the local offset by using -50 instead. That gives the same result only if MenuHandler's transform has unit scale on z and no rotation. Keeping the adjustment in world space preserves what the code already intends. Both blocks need the same reordering, and the isAlertPanelLayer assignment stays as it is. A test should open an alert from the edit flow and find the AccountsPanelScript that has isAlertPanelLayer set. It should then assert that this dimmer's world z is less than the edit panel's world z, which is the condition the dimming relies on.